Old recorded command scripts store mouse events in an older format. Nothing currently checks that a recorded mouse-down from such a script still replays as a left-button press. If that mapping breaks, old recordings misbehave without anyone noticing. I want a test that locks this behaviour in.

Replay of old-format recordings goes through `CmdUtils.ReadOldMessage`, which lives in the `Melnotro.Sch.Commands.CommandRunner` namespace. It takes a `CmdInfo`, a string, the recorded `JObject` and a `NativeMessage` by reference, returns a bool, and fills in the message. This test file covers editor behaviour but not this conversion, so a change in how an old message id is translated would slip through. I expect the code already maps the recorded mouse-down to `WM_LBUTTONDOWN`. I still need to confirm that by running the test rather than assume it.

I'll keep the test minimal, in the style of the other tests here. A `HostObject.Of<ICmd>` stub answers `GetSchView` with a view built by the existing `View` helper at origin (0, 0) with no locations, so that any view lookup during conversion has something to work with. The `CmdInfo` gets `false`, `default` and `null` for its remaining arguments. The recorded payload is just `{"Id":5}`, with no coordinates, and the string argument is empty. The test asserts that the call returns true and that `msg.msg` is 0x201. The file also needs a using for the CommandRunner namespace.